Unlocking a door during an intercom call does not behave as it should. The endpoint compares the linked door, its site, its panel and the panel's site against one single session partition. Admins whose access spans several partitions, or has no partition limit at all, get "door not found" for doors they can see. The intercom and door checks also still use the old coarse permission flags, not the per-feature permissions the other intercom endpoints now use. Door unlocks should follow the partition scope and the viewing-intercoms and pulsing-doors permissions. They should also run through the same call-aware unlock flow as elevator floor unlocks.

Today the endpoint loads the intercom with its door links and each link's Door, filtered by `Permissions.View | Permissions.Edit`. It then picks the link whose door matches `doorId` only if `Door.PartitionId`, `Door.Site.PartitionId`, `ParentPanel.PartitionId` and `ParentPanel.Site.PartitionId` all equal `session.PartitionId`. After that it reloads the door under `Permissions.Access | Permissions.Unlock`. Finally it fires a task that calls `_doorPulseDispatcher.SendIntercomUnlockAsync` with a hard-coded "Intercom Connect" label and the link's `UnlockDelay`.

The association check has two problems. First, only `Door` is eagerly loaded, so `ParentPanel` and its `Site` are probably not populated when the in-memory `Where` runs. That either throws or never matches. Second, comparing against one `PartitionId` ignores the session's partition scope. An admin permitted across several partitions, or with an empty scope meaning unrestricted, is wrongly rejected.

My fix extends the include chain to `Door → ParentPanel → Site`. I will replace the equality checks with a small local predicate: a partition passes when the scope is empty or contains it. I only check the panel and the panel's site. The door's own partition and `Door.Site` add nothing the panel does not already decide, and `Door.Site` is not loaded either. I considered pushing the scope check into the query. But the door is already reloaded through `FilterDevicesByPermission`, which applies the authoritative filter. The in-memory check only needs to confirm the link lies in scope.

For permissions, I am moving to the per-feature flags the sibling code already uses. The intercom load gets `View_Intercoms`, as in the integration service and the elevator unlock path. The door reload gets `Pulse_Door`, in place of `Access | Unlock`, in the same way the elevator path now uses `Override_Floor`. The dispatch should go through a shared unlock routine that takes the session, the call session, the intercom, the door, the link and the `callId`. The elevator path now calls a matching routine. This ties the unlock to the active call, not to a fixed label. The existing comment already says the request does not wait for this task, so the unlock's outcome never reaches the caller. That behaviour stays the same, and the routine itself still has to be written or checked so that it applies the link's delay.

Edge cases to cover:
- A door linked to the intercom but outside scope must give "not found" for `doorId`.
- A linked, in-scope door the caller cannot pulse must also give "not found".
- An empty scope must let any partition through.
- A missing or unpermitted intercom must still give "not found" for `id`.

Tests should sign in with a multi-partition scope and with an empty scope, and unlock a linked door successfully in both. They should assert a 404 on `doorId` for an out-of-scope panel and for a caller lacking the door pulse permission. They should also confirm that an unlinked door is rejected.